The asset placeholder replacer no longer compiles against the current asset entity and its namespaces. The replacer still needs to load an asset's state (with its localised name entries) and its type whenever a notification's contents, subject or recipients mention those placeholders. That way the "State" and "Type" replacements keep producing the same text as before.

Today the replacer checks contents, subject and to for nameof(Asset.State) and nameof(Asset.Type). On a match it adds With paths for AssetState.Name.Entries or for AssetType to the DataQuery. Those nameof expressions only compile while Asset exposes State and Type members. The asset entity and its related namespaces are being reshaped alongside this work, so those members are probably gone and the references fail. The same probably applies to the usings for ListTemplates and the ReverseLookup DTO namespace, which look unused here. I drop those usings and look for nothing else in the file that depended on them.

A nameof compiles down to its bare identifier, so the literals "State" and "Type" keep matching exactly what they matched before. Pointing the checks at AssetState or AssetType instead would be wrong, because that would change which templates trigger the load. The checks stay as plain, case-sensitive substring matches, so any text containing "State" or "Type" still causes the extra load, just as it does now. A test should cover three cases: a template mentioning the State placeholder adds the AssetState.Name.Entries path, one mentioning Type adds AssetType, and one mentioning neither adds neither path.